Customer import checks the other-bank agreement (protocol) number the wrong way around. Debit-proxy units are told it is required, and credit (collecting) units are told it must be empty. It should be the opposite. A credit unit debits its customers' accounts and needs the agreement number, while a debit unit must not carry one.

In the customer importer, the constructor sets `flag` from `info.ProxyFlag == DRCRF.DEBIT`. The comment says the flag is also set when there is no unit info. When `flag` is true, the other-bank agreement number must be present and pass the number and GB2312 checks, and otherwise it must be empty. The condition points at the wrong side. A collecting unit, `DRCRF.LEND`, pulls money from customer accounts, so it is the one that needs an agreement. The fix is to compare against `DRCRF.LEND` and reword the comment to say "credit proxy mode". The no-unit-info path should stay as the comment describes.

`CheckProtocol` in the base class makes the same decision, so it needs the same flip and a comment explaining why credit units require the number. Other importers that compare `ProxyFlag` against `DEBIT` probably need a look too. Tests should cover three cases. A LEND unit with no agreement number returns the error. A DEBIT unit with an agreement number is rejected. A missing unit info still requires the number.